Zooming the map to a selection that includes several coordinates does not fit all of them: the view does not cover the full spread of the points, so some fall outside the visible area. Separately, opening the context menu on the base layers can crash when nothing is listening for the map's context-menu event. Zoom-to-fit should cover every requested coordinate, and the base-layer context menu should open with an empty item list in that case.

Coordinates in the requested items are gathered into `coordViewport`, a nullable `Viewport`. The first coordinate creates it, and each later one calls `coordViewport.Value.AddPoint(...)`. Because it is wrapped in a nullable, `Viewport` is a value type, and `.Value` returns a copy. Each `AddPoint` therefore grows a temporary that is thrown away, and `coordViewport` only ever holds the first coordinate. The combined viewport then adds only `coordViewport.Value.Center()`, so even a correct coordinate extent would be reduced to one point. I'll copy the value into a local, add the point to it, and store it back. When building the combined viewport I'll add `coordViewport.Value` as a whole with `AddBoundableObject`, the call the shapes already use. I still need to confirm that `Viewport` is accepted there. With a single coordinate the extent has no size, which should behave like adding that one point, but I need to check that `AddBoundableObject` handles it cleanly.

`GetContextMenuItemsForBaseLayers` invokes the `MapContextMenuOpening` event with no subscriber check, so it throws when no handler is attached. I'll check for null before raising it. That is adequate because this probably runs on the UI thread. When there is no handler, the method returns an empty list.

Tests should check two things. Fitting to several distinct coordinates must give a viewport that contains all of them, not just the first point or the center. With no subscriber, `GetContextMenuItemsForBaseLayers` must return an empty list instead of throwing.